In the employee view model, two server calls can leave the caller waiting forever. When the service returns a null result, the awaited task never completes. In the delete-employee confirmation, an exception thrown inside the alert callback escapes, with the same effect. An exception can also leave the loading indicator on screen. The goal is for every path, whether null response, failure or exception, to dismiss the indicator and complete the awaited task with false, so the UI never hangs.

Both operations use a TaskCompletionSource that the caller awaits. In the first method, the callback dismisses LoadingIndicator after the service call. It then sets tcs only when result is non-null: true on success, false otherwise. A null result sets nothing, which the existing comment admits. The outer catch logs and calls TrySetResult(false), but it never dismisses the indicator. So if the call throws after the indicator is shown, the spinner stays up. In the delete flow, the work runs inside the async lambda passed to ShowAlertWithTwoButton. An exception there, such as a null Item when reading Item.Id, is not caught by any surrounding handler. Because the lambda probably runs after the outer code has returned, that outer code cannot catch it. The caller is left waiting, and a null model likewise leaves tcs unset.

My fix is to add an else branch that calls SetResult(false) for a null result in each place. In the delete callback, I wrap the whole body in its own try/catch that logs, dismisses the indicator and calls TrySetResult(false). The handler has to live inside the lambda because of when the lambda runs. The catch uses TrySetResult because a result may already have been set before the throw. The "No" branch already uses TrySetResult. Dismissing twice is probably harmless, but I should confirm that LoadingIndicator.Dismiss tolerates it. The stale comments need updating to match.

Tests should cover three cases. A null service response must complete the task with false. A throwing service call must complete the task with false and dismiss the indicator. A null Item in the delete flow must also complete the task with false and not crash.